Running the warehouse transfer for a dispatch note a second time adds the same stock lines to STLINE again, doubling stock movements. Stock cards already on that note should be left out, so a retry or repeated call does not duplicate them.

Today stokHareketleriYapDAT looks up the records by mbtEvrakSeri, mbtEvrakSira, mbtEvrakTipi and mbtAlisSatisTipi. For each record it writes two lines, one with IOCODE 3 and one with IOCODE 2, with the warehouses swapped between them. Nothing checks whether that stock card is already on the dispatch note, so a repeated run duplicates both lines. I plan to query STLINE for the stock card on that note, probably keyed by irsaliyeRef, before inserting. If the card is found, I skip the whole record, both IOCODE lines together, so one warehouse side is never left without the other.

Filtering per record keeps the other cards on a partly written note flowing through. Refusing the whole note would block that. The summary also needs a sentence on the skip. Only SqlException is caught, and TRCODE stays 25. A test should run the method twice and find no duplicate lines. It should also check that a new stock card on an existing note still gets both of its lines.